Achievement descriptions should name their milestone slot as {t} rather than a positional index, which reads better for whoever writes the French and English wording. Today a description written that way fails to render instead of showing the next milestone. Achievements also need a way to record which part of the game they belong to.

Right now `Description` and `DescriptionAt` pass the picked French or English template through `string.Format`, so the slot has to be `{0}`. A template written with `{t}`, or with any other stray brace, makes `string.Format` throw a `FormatException` when the window or a toast asks for the text. I could escape the braces or keep positional indices, but a named slot is clearer for translators. A plain `Replace("{t}", …)` also cannot throw. It leaves a template with no slot untouched, so one-shot achievements keep their text. A challenge still fills the slot with `Display(Threshold(Level))`, a non-challenge still gets an empty string, and `DescriptionAt(level)` still uses the threshold at `level - 1`.

The catalog templates that use `{0}` probably need rewriting to `{t}`, since they would otherwise show a literal "{0}". I'll also add a small `Domain` enum, starting with `Core`, to tag where an achievement belongs. Tests should check that `{t}` is filled with the formatted threshold, that a slotless description comes back unchanged, and that `DescriptionAt` wording follows each level.